In the fine-tune GPU view, the preview tools do nothing. Picking a tool from the tool bar or a tool selector does not make it the viewer's tool, and its Preview, Reset, Close and Apply buttons never act. Panning and zooming through the default, viewport and zoom tools, the wheel, the navigation palette or the zoom controls do not move the image. The "before" comparison cannot be called up, and the frame does not start in a defined view. The GPU view should handle tools, zoom and the before comparison the way users expect from the regular viewer.

Right now the frame's constructor only binds the routed command that PreviewMode.Execute sends, and ChangePreviewMode only hands the new display areas to the GpuViewer. Several routed commands have no binding on the frame: PreviewTool.ChangeToolCommand and the Preview, Revert, Close and Apply tool commands. No handler listens for the ChangeViewport and ChangeZoom events that DefaultTool, ViewportTool and ZoomTool raise. The ZoomManager is never given a viewport or image size. Because nothing in the frame answers these, every tool action probably bubbles up and is lost.

My fix is to bind each command where these sources raise it: on the frame. ChangeToolCommand goes to a ChangeTool method. A null tool, or the current tool chosen again, deactivates that tool and gives the mouse back to StandardTools.DefaultTool. Choosing DefaultTool again never toggles it off. Any other tool switches to its RequiredMode when IsModeCompatible rejects the current mode, and it is marked IsActive so the tool controller updates the tool bar. The four tool-bar commands share the same setup, so one BindToolCommand helper takes an execute delegate and a can-execute delegate. It unpacks PreviewToolCommandParameters into tool and context and passes the viewer. CanExecute returns false when the parameter is missing, the tool is null or there is no ViewerContainer. The execute path casts the parameter directly, and it relies on command sources checking CanExecute before they execute.

For pan and zoom I could write four separate handlers that each poke the ZoomManager. Instead I give ZoomViewportRoutedEventArgs an ApplyTo(ZoomManager) method. It handles a fit, a point of interest, a zoom, or both at once, and it returns false when the manager refuses. The frame's single OnChangeZoomViewport marks the event handled only when ApplyTo succeeds. The navigation palette re-raises a copy of the event on the frame, so that copy now has to carry e.RoutedEvent to reach the right handler. Any change to the ZoomManager calls RefreshViewer.

The ZoomManager needs sizes. SizeZoomManager takes the first display area. It returns early when there is no area or when GetReferenceSizeAndRotation fails. Otherwise it sets the viewport from DisplayRect.Size and the image size with its rotation in degrees, and it fits again if the view was fitted. It runs when ContainerRearranged fires and, through Dispatcher.BeginInvoke, when the corrected item's preview size changes. That event probably arrives off the UI thread or before layout settles. The navigation palette follows PreviewItemChanged.

After the viewer is created, I register StandardTools.ToolBefore as an override tool. The code names no key for it, and an override tool needs one, so I use F8. The frame starts in StandardModes.ModeAfter. ChangePreviewMode also re-applies the current tool, or the default tool, on the new areas so the tool gets a fresh context. Wheel events that the main window receives through IMainWindowService.ExternMouseWheel go to ViewerContainer.OnMainWinMouseWheel, and an event already marked handled stays handled. The fine-tune setup must give the tool bar a ToolControlBarViewModel as its DataContext so the buttons show. Separately, the as-shot reference entries now pass the selected item, which means ReferenceItemViewModel has to accept an IDopItem.

Tests should check several things. Selecting a tool twice returns to DefaultTool with the first tool inactive. A tool with an incompatible RequiredMode switches the mode. The four tool commands cannot execute with a null parameter or a null tool. ApplyTo picks fit over the other uses and reports a refusal, in which case the event stays unhandled. SizeZoomManager does nothing without an area, and it refits only when IsFit is set.